The network sensor's error handling no longer lines up with the set of failure codes that Linux command execution reports. Its switch still refers to the older result-code names, so failures either fail to compile or map to the wrong status. Each failure needs to map again to its own error status code, 11101 through 11105.

Right now the switch on commandResult.ResultCode in the network sensor maps ScmpUnreachable, SshCommandError, SshCommandTimeOut, SshConnectionTimeOut and SshNotConnected to ERROR statuses 11101 through 11105. The LinuxCommandResultCode enumeration is being consolidated. The adhoc network code and the CPU sensor are moving to names like InvalidHost, HostnameLookupError, ConnectionError, AuthenticationError, ExecuteTimeout and SshException. That leaves this switch referring to members that probably won't exist, and even if they did, it would no longer match the failures that LinuxCommand actually reports.

I'm keeping the numeric status codes and the order of the mapping as they are. InvalidHost goes to 11101, HostnameLookupError to 11102, ConnectionError to 11103, AuthenticationError to 11104 and ExecuteTimeout to 11105. Only the enum member names change. The default branch stays untouched, so SshException and any other unmapped code still fall through to it.

I should check that downstream consumers interpret 11101–11105 the same way under these new meanings. A test should feed each result code into the sensor and check that the matching status number and the ErrorCode and ErrorMessage come through unchanged.